The XamlUICommand projection is incomplete. Its members read lazily cached references to the IXamlUICommand and ICommand interfaces, and to the XamlUICommandStatics activation factory. The code that actually creates those references is missing, so the type probably fails to compile or cannot reach its native interfaces and static members. It should work like the other Windows.UI.Xaml.Input projections, such as StandardUICommand and KeyboardAccelerator.

Today, instance members such as Label call into ABI.Windows.UI.Xaml.Input.IXamlUICommandMethods through _objRef_Windows_UI_Xaml_Input_IXamlUICommand. That accessor, and probably an ICommand-facing one, expect backing fields (_xamlUICommandObjRef, _commandObjRef) to be filled on demand. The slow path that fills them does not exist yet. Static members likewise need an activation factory reference for "Windows.UI.Xaml.Input.XamlUICommand" with the IXamlUICommandStatics IID. I'll follow the pattern the sibling classes use. Each interface gets a NoInlining method that does NativeObjectReference.As with the IID from ABI.InterfaceIIDs, publishes the result with Interlocked.CompareExchange against null, and then returns the field. Keeping the creation out of line leaves the common cached read small. The CAS handles races: two threads may both QI, but only one reference wins and both callers return that same instance. A lock or Lazy<T> would be heavier for no benefit. For the statics I use a `field ??=` property, where a duplicate factory lookup under a race is harmless.

The accessors that call these helpers probably need a check to be sure the names match. A test should call Label and the ICommand members (Execute, CanExecute) on the same instance repeatedly, and confirm the cached reference is reused. It should also touch a static member to show the factory resolves.